In the MarketAnalyst designer code, three controls have Name values that are unreadable random strings: the grid dgvSelect, the attribute combo box cmbAttribute and the statistics button btnStatistics. Anyone who finds these controls at runtime by name, debugs them, or opens the form in the designer sees names that do not match the fields. Each control's Name should equal its field name, so lookups and the designer behave predictably.

In the InitializeComponent-style setup of this form, dgvSelect, cmbAttribute and btnStatistics are each assigned a Name property that is a meaningless ten-character string instead of the field's own identifier. The Windows Forms designer normally keeps Name and the field identifier the same. When they differ, anything that finds controls by Name, such as Controls.Find or Controls[key], breaks or becomes unreadable. The same goes for diagnostics that print a control's Name, and the designer may rename the field on the next save.

The fix is to set each Name string to the matching field identifier: "dgvSelect", "cmbAttribute" and "btnStatistics". I considered leaving the strings and adding lookup helpers elsewhere. That only keeps the mismatch in place, and the designer itself expects the two to match. Nothing else in these blocks changes: location, size, images, colors and TabIndex stay as they are, so layout and tab order are unaffected.

One thing I still need to check is whether any code in the project searches for these controls by the old strings. That code would need updating or it would stop finding them, though I expect none exists. Other controls in the file may have the same problem, so I should scan the rest of InitializeComponent too, even though I am fixing only these three now. A simple test would build the form and assert that each of the three controls' Name equals its field name, and that Controls.Find with those names, searching children, returns the expected instance.